Room maintenance needs to be limited to administrators. Today any logged-in user who is not an administrator, and even a visitor who has not logged in, can add, edit or delete meeting rooms by posting to the room page. Only an administrator should be able to change rooms, the same rule that user management and password reset are being brought under.

In RoomInfo, the handlers that change data are dgA_UpdateCommand, dgA_DeleteCommand and btnAdd_Click. They go straight to their work: they read the old room name from lblroom, build the delete and meeting lookups, or run the room-count check before inserting. None of them looks at the session. Hiding the admin screens in the menu does not help, because the postback still reaches these handlers. So the check has to happen in each handler. I will return silently unless Session["UserID"] is set and Session["Admin_flag"] is "1". Returning with no message matches the existing "not logged in, do nothing" pattern in ResetPwd's btnOK_Click. I am extending that same check to include the admin flag in ResetPwd and in UserInfo's update, add and delete handlers. The check goes first in each handler, ahead of the room-count logic, so a rejected request has no side effects and produces no alert.

A test should cover three cases. A logged-in non-admin who posts an add for a room name gets no alert, and so does an anonymous browser. An admin then adds the same name and gets exactly "新增成功!". That last step also proves the earlier attempts created nothing.